When a call times out and its error callback throws, the exception escapes the timeout handling. Separately, when registering with the manager fails and a retry is queued with a doubled delay, the retry can fire immediately instead of waiting. Both should behave robustly.

In the timeout sweep, each entry of timedoutCalls is logged and its errCb is invoked directly. If one callback throws, the exception propagates out of the loop, the remaining timed-out calls never get their callbacks, and timedoutCalls.Clear() is probably never reached. I'll wrap the callback invocation in a try/catch that logs via log.Error and continues. That way one bad caller cannot break handling for the others, and the list still gets cleared.

In the registration retry path, lh.queueRegistering(curRegisterDelay*2) schedules a retry. mMgrConnectedEWH is probably still signaled from an earlier connection, and if the queued wait uses that handle, it returns at once and the backoff is skipped. Resetting the handle just before queueing makes the retry wait its delay. I still need to check that nothing else depends on that handle staying set at that point.

A test should make one errCb throw, then assert that later callbacks still run and the collection ends empty. It should also confirm that a failed registration waits roughly the doubled delay before retrying.